The InvokeCameraClosure overloads in Module1 each forward to an unmanaged entry point with a short, unclear name such as gfl, gga or gpz. Every overload does the same thing for a different support struct, yet each calls a differently named extern. Anyone reading or debugging the camera callback path cannot tell what these calls do or that they are all one operation. The goal is for all of these forwarding calls to read as a single, self-describing operation, with no change in behaviour, marshalling or which native routine each overload reaches.

Right now each InvokeCameraClosure overload takes a pointer to one of the DirectShowAPI support structs, such as TunerSupport, ControlSupport or BufferSupport. It casts that pointer to a second struct type in another nested namespace. Then it returns the result of an extern with an opaque three-letter name: gfl, gga, ggp, ghe and so on through gpz. Each overload has its return marked MarshalAs(UnmanagedType.U1). The externs carry the same U1 return attribute, along with MethodImplOptions.Unmanaged | PreserveSig and SuppressUnmanagedCodeSecurity.

The problem is readability. These externs all play the same role, which is invoking the native closure for a camera-related struct, but nothing in their names says so. The names also don't relate to each other, so a reader has to trace each one separately to see that they are the same kind of call.

My plan is to give all of the externs one descriptive name, CallCameraClosure, and let C# overload resolution choose among them by parameter type. This works because every extern takes a distinct pointer type: aea*, aef*, aek*, CallbackSupport*, LevelSupport*, TimerSupport* and the rest. The casts already at each call site then select exactly the extern that was called before.

I considered giving each extern its own descriptive name. That would mean inventing about twenty near-identical names, and it hides the fact that they are one operation. Sharing a name matches how InvokeCameraClosure is already overloaded on the managed side.

The key edge case is making sure no two externs end up with the same parameter type under the shared name. That would cause a duplicate-member compile error, or an ambiguity, if any cast target repeated. From the casts in this file the targets all look distinct, but I still need to check the full set of extern declarations in the other file before relying on that. I also need to check how these externs resolve to native code. They are declared with MethodImplOptions.Unmanaged rather than DllImport with an EntryPoint, so binding is probably by metadata token and not by name, which would make the rename harmless. I should confirm that against how the module is built. If anything binds by the managed name, the old native names would have to be kept. I'll also search for any other callers of gfl and its siblings outside this block, since all of them must move to the new name together.

Beyond that, the extern declarations in the partner file have to be renamed in the same step. The attributes and parameter types stay as they are, so that marshalling and security behaviour don't change. In this file only the call expressions change. The casts and the U1 return annotations stay exactly as they are.

For testing, the build itself is the main check: it fails on duplicate signatures or any leftover references to the old names. Beyond that, a test should call several InvokeCameraClosure overloads, ideally ones whose cast targets sit in different namespace groups, such as the CallbackSupport, LevelSupport and TimerSupport cases. It should confirm that each still reaches the intended native routine and returns the same boolean result as before.